The Excel export fails with an out-of-range error whenever a date value is shorter than eight characters. It should still write the row, using the raw value as text. Also, the per-date count carries over when a new date block starts, and it should begin again from zero.

Right now, each new date builds dtstring by slicing currDateNew at fixed offsets (6,2), (4,2) and (0,4). This assumes the value is always a full yyyyMMdd string. If the value is empty, truncated or otherwise shorter than eight characters, Substring throws and the whole export stops. I want to keep the dd-MM-yyyy formatting for well-formed dates. When the length is below eight, I'll fall back to writing the apostrophe plus the raw value. That keeps the row, keeps Excel treating it as text, and avoids inventing a date. A value that is eight or more characters but not numeric still gets sliced as before, so I'm not validating content here.

In the block that writes the previous group's totals and resets g2, myCount is not reset. The next date's count probably starts from the old total. I'll clear myCount to zero there next to g2. Tests should check three things: an eight-character date prints as dd-MM-yyyy, a short or empty date comes out as apostrophe plus the raw text, and the count starts from zero after a date change.